In TakeItem, two methods still use the generic local name `num`. One is the speed check for leaving or entering the car, and the other is the routine that plays a random sound clip. Readers can't tell what the value means without tracing it. The locals should get names that describe them, and behaviour should stay exactly the same.

In the car check, `num` holds `float.Parse(SpeedCar.text)`. The method returns true when that value is at most 7 or when `_Inside` is false. In the sound routine, `num` is an index drawn with `Random.Range(0, Sound_Clip.Length)` and used to pick the clip for `Sound[3]`. I'll rename them to `carSpeed` and `clipIndex`. Each is a single local scoped to its own method, so nothing outside those methods refers to them and no other call sites need to change. The nearby files are getting the same kind of cleanup, with names like `eventRoll` and `labelWidth`, so this keeps the style consistent.

This is purely a rename, so the parse still throws a FormatException on non-numeric text. The exclusive upper bound on the index is unchanged, and an empty `Sound_Clip` still throws. I'm not fixing either of those here. A test only needs to confirm that the `<= 7f` threshold and the clip selection work as before.